When an incoming appeal comes from a single individual applicant who has no address, generating the service-file summary throws instead of producing the text. It also throws when the appeal's status code is not found in the status dictionary. Either way the summary is never written and the appeal cannot be processed. Such appeals should be summarised like any other. An applicant without an address should get no address block, as the collective-applicant list already does. An unknown status should leave the status name empty.

In GenerateServiceFileContent, the single-applicant branch always writes the "\tАдрес:" header and hands id.Address straight to AppendAddress. A null address then throws inside AppendAddress. The collective list checks for null first, so the fix is to match it. I wrap both the header and the AppendAddress call in an id.Address != null check, so no empty "Адрес:" header is left dangling. I leave AppendAddress itself unchanged. Making it tolerate null would still print the header, and it would give the two branches different behaviour. Further down, appstatus comes from ReRequestsStatus_SPR.Instance.FindByCodeUsingCache and is dereferenced without a check, so an unknown code throws there too. Using appstatus?.name keeps the "Статус обращения:" line with an empty value. That probably matches how the lookups below treat a missing entry.

A test should pass an individual with Address = null and every SO dictionary empty, so status code 0 is unknown. It should then assert that the content still reaches "Содержание: Прошу.". The dictionaries are singletons tied to a folder, so the test has to reset their cached instances before and after. Saving the citizen through CitizenHelper.AddCitizenAsync is worth covering in the same test. It should get past the null address and fail only when it reaches the organisation's settings, because there is no program DB in the test.